Across the Views, every add-to-cart or add-to-wishlist call passes a bare number as the list type: 2 for the wishlist and 1 for the shopping cart. The same literals go into the attribute popup when a product needs choices. Readers have to rely on scattered comments to know what 2 means, and a wrong digit would quietly send items to the wrong list. I want these call sites to state the target list by name, using the domain's own cart-type definition. Behaviour must stay exactly the same, so products keep landing in the wishlist or cart they do today.

In this file the wishlist heart handlers, and there are five near-identical copies of them, each call WebApiServices.addToCart with a first argument of 2. They pass a ProductDetailsMobileModel built from idHoleder, a non-gift GiftCardModel, quantity "1", an empty attribute list and empty strings, then read Item2 of the result. When the product can't be added directly, the handler fetches the product with getProductById and pushes a ProductAttributesPopupPage on the main thread. That page also gets 2 as its first argument. The comments nearby say the 2 means the wishlist, but nothing in the code enforces that.

The cause is just that the cart type travels as a plain int. Both addToCart and the popup constructor take an int, and every caller has hard-coded the magic value. The sibling views do the same, using 2 for the wishlist and 1 for the shopping cart in their add-to-cart handlers. The domain already has a ShoppingCartType enum in Albelio.Core.Domain.Orders. I'm assuming its Wishlist member is 2 and ShoppingCart is 1, since those are the values the server has been receiving. I still need to confirm that in the enum definition before relying on it, because a mismatch would silently reroute items.

I'm keeping the int signatures and casting at the call sites with (int)ShoppingCartType.Wishlist. The other way, changing addToCart and the ProductAttributesPopupPage constructor to take ShoppingCartType directly, would give stronger typing. It would also ripple into the helper, the popup's internals and probably any serialization that sends the value to the web API. That's a wider change than a readability fix needs. The cast keeps the wire value identical and leaves the helper untouched. Stronger typing can come later.

In this file the work is adding the using for Albelio.Core.Domain.Orders and replacing the literal in each of the ten calls: five addToCart calls and five popup constructions. I have to check that no other type named ShoppingCartType is in scope through the existing usings, or the name becomes ambiguous. The other views get the same treatment. There, 1 becomes ShoppingCart in the product-details, category and search add-to-cart paths, and 2 becomes Wishlist in their heart handlers. The inline comments that explain "mode 2" or "cart type 2" will then be out of date. I should reword them or at least make sure they don't contradict the named value. Any remaining literal 1 or 2 passed to these two APIs elsewhere in the project should be searched for and converted too, so the convention is consistent.

I'm not touching anything else. The Item2 checks, the icon swap to wishlistClose.png, the main-thread marshalling and the argument lists all stay as they are. The duplicated handler bodies are tempting to fold into one method, but that's a separate refactor and would make this change harder to review for equivalence.

A test should pin down that the enum values are what the API expects: ShoppingCartType.Wishlist casts to 2 and ShoppingCartType.ShoppingCart casts to 1. If either drifts, every converted call site changes behaviour at once. Beyond that, a manual check on a device is worthwhile. Tap the heart on a simple product and on one with required attributes, and confirm the item lands in the wishlist, or that the popup opens and then adds to the wishlist rather than the cart.